The SQL instance discovery code and its result type use names that make no sense to a reader. The loop over instance records calls them "sames" and "g". The result object calls the instance it belongs to "master", which suggests the SQL Server master database. The factory methods take a timing argument named "sc". I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The discovery code turns every ";;" separator into a newline, splits on newlines, and drops empty entries with util.removempty. It then splits each entry on ";" and builds a SqlInstance from field 1 (plus the domain suffix), field 3 as the instance name, and field 9 converted to the port. The variables "sames" and "g" say nothing about this. I'll call them records and record. SQLretr stores the SqlInstance it was made for in a public field named master. That name is misleading in SQL code, because it reads like the system database or a primary server. It is only the instance the result refers to, so I'll call it instance. newFail and newSuccess take "sc", which is copied into the seconds field. Naming the parameter seconds as well makes the assignment plain, and qualifying it as s.seconds keeps it unambiguous.

This is a pure rename with no logic change. The parsing indices, the Convert.ToInt32 call and the behaviour of throwing on a short record all stay as they are. Because master is a public field, every reader of SQLretr.master elsewhere in the project probably needs to switch to instance. I still need to search the project for those uses, since the build will break on any I miss. The parameter renames in the static factories only affect callers that use named arguments, which is probably none. The existing tests, or a simple compile plus one discovery run, should confirm that behaviour is unchanged.